MartialSkillModel no longer builds after the character and modifier APIs were reworked elsewhere. The buff flag is now called ModifierFlags.IsBuff rather than Buff, and GetStat no longer hands back a concrete Stat. Because of this, the code that collects a target's buffs and the auto-perform checks that fire a skill once HP is at or below 80% fail to compile. The model needs to follow the reworked API so battles build again, with skill behaviour left exactly as it is.

Right now the buff lookup calls target.Chr.GetModifierIDListWithFlag with ModifierFlags.Buff. The auto-perform checks liangyicangfengjue_3 and martial0_3, 3_3, 4_3 and 5_3 all store self.Chr.GetStat(CharacterPropertyType.HP) in a local typed as Stat, then compare its CurrentValueNormalized against 0.8f. The same rename is going on in other places: MusicModel's InstrumentValue members and ModInfo now carry new names or full qualification. That tells me the character layer changed shape, and this model has to follow it. The enum member is probably IsBuff now, and GetStat probably returns the ICharacterStat interface.

The least invasive fix is to use the new flag name and change the local's type to ICharacterStat. I don't want to cast back down to Stat, because that ties the code to an implementation that may stop backing every character. I could also switch the locals to var. But an explicit type keeps the file's style and makes it clear what is being read. I still need to confirm that ICharacterStat exposes CurrentValueNormalized with the same meaning: current HP over max, as a float from 0 to 1. If it does, the 0.8f check and the `<=` comparison work exactly as before. I should also check that IsBuff picks out the same set of modifiers that Buff did, so the early return when list.Count == 0 still fires in the same cases.

Other places in this file, or in battle code, probably hold GetStat results as Stat too, and they need the same change. I'll search for every such use. A test should cover two things. First, each auto-perform check returns true at exactly 80% HP and false just above it. Second, a target with no buff modifiers still makes the buff routine return early.